After undoing or redoing a change to a document's simulation configurations, the navigator does not refresh the model tree. The active configuration decides what is enabled, so the tree can show stale state. Each undo or redo step should refresh the whole navigator once.

Today RegisterAddon in the document base is empty. So the two history add-ons, UpdateSimulationConfigurationAddon and UpdateAllItemInNavigatorAddon, are never registered. Even if they were, neither overrides Process. They collect document keys and do nothing with them. When a configuration removal or an active-configuration switch is undone, nothing raises OnChildUpdatedAll. The navigator keeps showing what was enabled before the undo.

My plan is to register both add-ons and give each one a Process override. I could have the configuration add-on raise the refresh itself. Instead I have it forward its document keys to the navigator add-on, which the manager looks up with GetAddon. That way a document touched by both add-ons in one step is refreshed only once, assuming AddEntity deduplicates; I still need to check that. For the forwarding to reach the navigator add-on in the same step, the configuration add-on has to be registered first and the manager has to process add-ons in registration order. I will state that order in a comment and confirm the manager runs add-ons in that order. Keys that no longer resolve to a Document are skipped. The test counts OnChildUpdatedAll and expects one refresh per undo step: 1 after the first undo and 2 after the second.